The upload size check and the code that consumes its result no longer agree on what the outcomes are called, so the client does not build. The result names should consistently say which upload route to take, or that the file is too big, wherever they are used.

The size check returns NotAllowed, AllowedWithZipIncreaseTo10Gb or Allowed. The sync client's switch expects AllowedOnSingleCall, AllowedOnMultipleCalls and TooBigAndDisallowed. The push strategy compares against IsAllowed, and the size-limit helper compares against Denied. The enum and its consumers have drifted apart. I'm settling on three names that describe the action: TooBig, MultipartUpload and V1Upload. Upload code branches on the route, not just on allow or deny, so that is what the names should say.

The logic stays as it is. Anything over maxSize (50 GiB if none is given) is TooBig. At or above MultipartUploadMinDocSize, a repository with the zip flag gets MultipartUpload. Otherwise 2 GiB or more is TooBig and anything smaller is V1Upload. A null repository falls through to the 2 GiB rule. Every caller has to be renamed together: both switches in the sync client, the push strategy and the fits-in-limit helper, and probably others I still need to find.

Tests should pin down these boundaries:
- exactly 2 GiB is TooBig, one byte less is V1Upload;
- a zip repository at the multipart minimum is MultipartUpload;
- a size over maxSize is TooBig even in a zip repository.